When a part is inserted through the 2D/3D placement path, the block name is built from the wrong cross-reference fields, so the block that gets looked up or created does not match the part. Separately, cancelling the rotate step during 2D placement does not clean up the jig the way a completed rotation does. Both paths should produce the right block and finish cleanly however the user ends the rotation.

There are two places that build a 2D/3D block name, one before inserting and one in the later path that calls insertPnGuts. Both call Bricsnet.make2d3dBlockName with the enterprise code, crossRefValues[4], crossRefValues[2] and crossRefValues[3]. The name should come from the enterprise code, crossRefValues[4] and crossRefValues[1] instead. I'll change both calls the same way so the two paths cannot drift apart, and I'll check make2d3dBlockName in Bricsnet to confirm it takes this three-value form. I'm leaving the guard alone: it still requires [2] and [3] to be non-empty before any name is built, so which parts get a block name at all stays the same. A test should show that both call sites give the same name for the same cross-reference row, and that the name follows [1].

In the rotate step, RotateJig.Cleanup runs only when ed.Drag returns PromptStatus.OK. When the user presses Esc or the prompt fails, Cleanup never runs. I'll call Cleanup right after Drag so it runs for every result. Disposing the jig's entity stays inside the OK branch as it is now. A test should cancel the rotation and check that the jig's temporary state is cleaned up just as it is after an OK.